The Caterpillar 798 mining truck built for the host does not carry its real gearbox behaviour. With the dump box raised, putting the lever in drive should engage only D1, as on the real 798. Its brakes should also heat with engine, slope and load, matching the machine being trained on.

The factory that builds the mining truck adds a plain GearboxController to the generated vehicle. As a result, nothing restricts the gear while the box is up. I plan to drop that generic controller and add a dedicated setup step on the truck's Root prefab. That step adds the 798's gearbox component along with what it probably depends on: the engine VPP component, the inclinometer, and the electric dumper brakes, driven by a brakes parameter asset set to plausible temperatures and coefficients. I would rather use the model-specific gearbox than teach the generic controller about the dump box, because the box-up rule belongs to this truck only.

In the dumper test, once the box is up and empty, I hold Vehicle_Brake and pulse Gearbox_Drive. Then I check that the IGearbox interior component reports GearboxAutomaticGear.D1. The brake has to be released in the finally block together with the key and the dump switch, so it does not leak into other tests.